The Logging Setup screen should list the standard and enhanced PIDs, with the logged ones checked, and save the user's choices when they come back. Today that screen has no working "Logged Items" row. Callers and host tests also cannot reach the sections of the table the multi-select helper builds, so the list cannot be opened and the checked items cannot be checked from outside the helper.

MultipleLoggableItemTableHelper builds its sections: the SAE header, one section per category of standard PIDs, the enhanced header, and one section per category of enhanced PIDs. It then hands them to a nested MultipleLoggableItemSubviewTableHelper, which keeps them in a private field. Callers only get ApplyResults with add and remove callbacks. The logging setup view and the new host tests need to see those sections, either to show the list or to tick and untick elements. So I will expose a read-only Sections property on the subview helper that returns the stored list. The outer helper gets its own Sections, which forwards to subviewHelper.Sections. Both return the same list instance, not a copy, so that checks made through it are the ones ApplyResults later reads. That matters for tests that toggle elements and then apply the results.

I am also making the class partial, since other parts probably need to sit in a separate file. I will swap the usings: drop the iPad screens and domain settings namespaces and pull in Applications.Components. I still need to confirm that nothing in this file depends on the dropped namespaces. subviewHelper is only assigned at the end of the constructor, so Sections is valid once construction finishes. A test should open Logged Items, check and uncheck elements through Sections, go back, and confirm that the LoggedItems count and saved state match.